With the SYD fingerprint reader (finger type 1), finger sign-in and sign-out succeed but FingerSign does not report which pharmacist matched. It returns an empty id, while the other readers return the matched user's id. Callers need that id regardless of which reader is fitted.

Today, for FingerType 1, the code opens frmSYDFingerSign as a dialog and reads back nothing but its outcome. The form finds the matching record in `list`, shows "签退成功" or the sign-in message, sets IsCheck and closes. It never keeps the user it matched, so the caller has no id to return. The test reflects this: it expects "" for fingerType 1 and "1" for the others, with a comment saying the SYD form only checks the logged-in user.

I'll give the form a UserId property and set it from list[0].UserId just before IsCheck. After ShowDialog, the caller copies it into UserId, the same way the other branches fill it. One edge case needs a look: if the dialog closes without a match, UserId stays 0. The caller would then get "0" rather than an empty value.

The test should pin "1" for every reader type, and the outdated comment goes. The enrol test also adds an extra clear-and-restart step before verifying, while still expecting the same three messages.